The app no longer compiles because the league standings page is declared across several partial class files that clash: two of them define the same parameterless constructor and repeat the same class attribute. The standings page should build and open normally again.

This part of LeagueStandingsPage carries a [XamlCompilation] attribute and a parameterless constructor that calls SfListViewBrushes.Register() and then InitializeComponent(). Another partial part of the same class also declares a LeagueStandingsPage() constructor and the same attribute. The duplicate member is a compile error, and repeating a single-use attribute across partial declarations is probably one too. The GraveyardPage parts have the same problem. This file also imports Guillotine.Shared.ExternalModels.Sleeper, which looks unused here, and may not resolve.

I'll keep the other part's constructor, which holds the _viewModel field, and drop the constructor and attribute from this part, leaving only the template-building methods. I still need to check whether the surviving constructor calls SfListViewBrushes.Register(). If it doesn't, the list brushes could stop being registered. A test should open the standings for a zombie league and for a finished Last Man Standing league, then check that the expected page and titles appear.